When a saved Fenlanor string is not found among the already discovered devices, the reconnect attempt passes a null IP to the login if the string's MAC address is missing from the lease table. It should fall back to the stored IP address, as startup already does, so that such devices can still reconnect.

In this branch a saved string was not found in _foundSavedDevices, possibly because its IP changed. A new FenlanorString is created and Login is called with whatever GestaltHelper.GetIPByMacAddress returns for savedString.MacAddress. That lookup returns null when the MAC is not in the lease table. The comment here says the startup path does fall back to the stored IP, but this path does not. So a device with a stable address that simply is not in the lease table never gets a real login attempt here.

The smallest fix is to coalesce the lookup result with savedString.IPAddress. That mirrors startup without restructuring the method, and the comment changes to match. If the stored IPAddress is itself null, we are no worse off than today. I should probably check what Login does with a null or stale address. A test should pin down that a MAC missing from the lease table leads to a login against the stored IP, and that a MAC found in the table still takes precedence.